The error-handling calls in the invoice-modelling XML writer use an inconsistent mix of option names for the error-reporting enums: line-command context, dialog display, end-of-program behaviour and log destination. Across the billing DAO the same intent appears under many names (ErreurSubVb, ErreurFunctionVb, ArretProgramme, FileLogCrystal, and others elsewhere), which makes each call hard to read and hard to keep in line with the shared error routine. These calls should state plain yes/no choices, and errors should be logged to the local error base rather than the Crystal log. Behaviour on exceptions should otherwise stay the same.

This file writes the modelling configuration XML for invoices. Its private steps (RechListeTemplateModelesForConfigXml, AddOneFactureInConfigXml, AddListeFacturesInConfigXml, WriteConfigXmlModelisationData) and the public LancerWriteConfigXmlModelisationFacture each catch exceptions. The handler calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException and returns false. In every case it passes EnumWithArgLineCmde.WithArgTableLineCmde01, the caller's EnumEndPrgException, EnumAffDialogException.ErreurSubVb and EnumFileNameLog.FileLogCrystal. The database opening passes ErreurSubVb to OuvrirBaseSqlServerADO. The file-existence check before clearing the XML passes ErreurFunctionVb. The void overload forwards EnumEndPrgException.ArretProgramme.

The problem is vocabulary, not control flow. The other billing files I am touching use a different set of names for the same four arguments: WithNoPrecLineCmde, NoCommandLine, ErrEndException, None, ShowDialogException, AvecMessageBoxException, Close, Default, NoFileNameLog. Nobody reading a call can easily tell what it asks for. The sibling files are moving to Yes and No for the three flag-like enums, and to LocalBaseErreursLog for the log target. This file has to follow, or it will be the one place that still refers to the old members. I still need to check whether the enum definitions in CalneLia.BillingCore.Database are being cut down at the same time. If they are, the old names would stop compiling.

Mapping: WithArgTableLineCmde01 means the line-command context applies, so it becomes EnumWithArgLineCmde.Yes. ErreurSubVb and ErreurFunctionVb both ask for a dialog to be shown, so both become EnumAffDialogException.Yes. ArretProgramme means the program stops, which matches the overload's own comment, so it becomes EnumEndPrgException.Yes. FileLogCrystal becomes LocalBaseErreursLog, the same log target the other billing files move to. That is a real change of log target, and it is intended: these errors should go to the local error base with everything else. I will keep the enumEndPrgExceptionArg pass-through and the return false after each handler exactly as they are, so callers see the same results.

I considered keeping distinct members for the Sub and Function cases, or adding aliases so the old names still resolve. But the shared routine is being moved to yes/no semantics across the project, and aliases would keep the confusion alive. The one thing to check is whether bTesteExisteFichierWithFSO or AfficherDialogBoxErrorWithException ever branched on Sub versus Function. If either did, merging both into Yes would change what it does, so I will look at those bodies before relying on the mapping.

Edge cases. bConnectionAlreadyOpened still skips the open call, so only the dialog flag on OuvrirBaseSqlServerADO changes. The stale-file deletion before the writer opens depends on bTesteExisteFichierWithFSO returning true for an existing file. Its dialog flag should affect only how failures are reported, not the result. Any other caller in the project that still uses the old member names will need the same update.

A test should check that forcing an exception in each step returns false and reports through AfficherDialogBoxErrorWithException with Yes, Yes and LocalBaseErreursLog. It should check that the void overload passes EnumEndPrgException.Yes. It should also check that an existing XML file is still deleted before writing, and that the project builds with no reference left to the retired enum names.